The KMS client library no longer builds against the shared synchronization model. Request code refers to protocol-version, operation-type and server-status members that do not exist there. Each client file also spells the same values differently: one protocol value is written as NFProtocol_1, One or NF3_0, and one success status as Sucess, C_0 or OK. Some type names resolve ambiguously or not at all. The library should compile again, with every client file using the one shared vocabulary for these values. Each request must still name the same operation and send the same parameter names, so the server behaves as before.

In this client, every request starts with NFClientRequest.CreateReqeust and a protocol version and operation type. After the request, the code compares the response status with a success value. Today this file uses ProtocolVersion.NFProtocol_1, OperationType members such as DeleteRSSSourceType, InsertOrUpdateRSSSourceType, UpdateTemplate and DeleteTemplates, and ServerStatus.Sucess. The sibling client files use ProtocolVersion.One, ProtocolVersion.NF3_0, ServerStatus.C_0 and ServerStatus.OK for the same ideas. They cannot all match one set of enums, and the shared Ixririo.EvleVo.Model.Synchronization enums are the set the library is meant to compile against.

The cause is mostly naming drift, plus some ambiguity between types. The file imports several namespaces, and more than one of them probably defines an OperationType and a File. An unqualified reference then fails, or it binds to the wrong type. I plan to add using aliases: OperationType for the Synchronization enum and File for System.IO.File. That pins both names without rewriting every call site. The imports of the DataProvider and DataProvider.Online namespaces look unneeded by anything here, and they probably contribute to the clash, so I'll drop them after confirming that nothing in the file needs them. The `using Configuration;` import is the other problem. Inside namespace EvleVo.KMS.Clients, the name Configuration probably refers to the EvleVo.KMS.Clients.Configuration namespace. I'll remove that import and write Configuration.ConfigurationTools.GetTemplatePath() at the one place it is used, which keeps that lookup explicit.

One alternative is to give the shared enums alias members such as NFProtocol_1, Sucess and C_0 so that the old spellings keep compiling. I'd rather not do that. It would make several names permanent for one value, and the next file would drift again. One spelling per value across all client files is easier to read and to search. So this file moves to ProtocolVersion.V1 and ServerStatus.Success, like the other files.

The operation names need the most care, because they decide what the server does. I'll map each call to the Synchronization member for the same operation: DeleteRssSourceType, InsertOrUpdateRssSourceType, UpdateTempalte, DelTemplate, GetResolvers and GetTemplateByID. Spellings such as UpdateTempalte and DelTemplate are odd. Before I rely on them, I need to check that their underlying value or serialized text is what the server expects for that operation, since the value sent on the wire is what matters. The request parameters stay as they are. That includes "rsssourceTypeId", which carries the alert id, the "NewVersion" value of "3.0", and the "CodeState" == "0" checks on replies.

The other client files need the same treatment, and some of them are less straightforward. The resolver and alert client replaces NF3_0 with V1 and the OP…3_2 operations with named ones such as GetUnreadMessageCount and GetAlertById. It also brings in a ProtocolVersion alias. The style and change-log client replaces One with V1 and C_0 with Success. I still need to look over the remaining client files for leftover spellings of these values.

A test should pin down what actually reaches the wire, not just that the code compiles. The plan is a local HTTP listener that records the OPTYPE and PROVER headers and the body lines of a sync request. It replies with a status in RECODE and one parameter per line. The test then checks two things. First, the headers the client sends are the values the server keys on. Second, the status the listener returns is read back as ServerStatus.Success, so the client code takes its success path.